The Android UI code is cluttered with casts that do nothing. Across several fragments and widgets we cast `tabHost.TabWidget` and `tabHost.TabContentView` to `ViewGroup`, `seekBar` and `textView` to `View`, `Activity` to `Activity` or `Context`, and layout params to a base type they already are. Each time we call a method those types already have. This makes the code noisy and harder to read, and it suggests a type mismatch where there isn't one. Please remove these redundant casts. Behaviour must stay exactly the same, so this is purely a readability cleanup.

In the program editor fragment, most accesses to the tab host's widget or content area go through an explicit `(ViewGroup)` cast before calling `GetChildAt` or `IndexOfChild`, or before passing it as the parent to `inflater.Inflate`. This happens when building the tab indicators and wiring `tab_click`, when copying a day profile to the other selected children, when hiding and showing the selection checkboxes, and in `getIndexOfTab`. `TabWidget` is a `LinearLayout` and `TabContentView` is a `FrameLayout`, so both are already `ViewGroup`s. The casts are upcasts. They change nothing at runtime and only make it harder to see what the code does.

The fix is simply to drop them. I am keeping the `(ProgramEditor)` cast on the result of `GetChildAt`, because that one is a real downcast from `View` to our editor type and the compiler needs it. I thought about adding a small helper or a local variable for `tabHost.TabWidget` to cut the repetition. But that goes beyond a cleanup whose only job is removing noise, so the call sites stay as they are.

The other files follow the same pattern. `((Activity)Activity).LayoutInflater` becomes `Activity.LayoutInflater`. `(Android.Content.Context)Activity` passed to the `ProgressBar` constructor goes, since an activity is a context. In the seek-bar label positioning, the `(View)` casts on `seekBar` and `textView` are not needed to read `Width` and `Left`. The `(ViewGroup.LayoutParams)` cast on the new `FrameLayout.LayoutParams` is also unnecessary when assigning it to `LayoutParameters`.

One point needs care there. The old code cast both `Width` and `Max` to `double`. Keeping the cast on `Width` alone still makes the division floating point, so the thumb arithmetic is unchanged. The `(ViewGroup.MarginLayoutParams)` cast on `textView.LayoutParameters` is a real downcast that selects the copy constructor, so it stays. Overload resolution elsewhere should be unaffected, because each cast target was already the static type the method expects.

There is nothing new to test, since behaviour must not change. The existing behaviour is what a check should pin down:
- Tabs inflate with their indicators.
- Tapping a tab and reading its index through `getIndexOfTab` still gives the weekday position.
- Copying a profile still writes from the leftover child to every selected child except the first.
- The checkboxes hide and show as before.
- The seek-bar label lands at the same x position for a given width, max and progress.

A clean build with no new warnings is the main signal. Further files in the project with similar casts still need a look so the cleanup is consistent.